The candidate's work-experience form loses data and misreports unsaved changes. Saving first deletes all stored entries and then re-inserts them, so a failure part-way leaves the candidate with only some, or none, of their entries. Adding an entry with no country selected crashes. The unsaved-changes marker (flag5) is unreliable. Clearing the form hides it even when a save failed, and trying to move the last entry down shows it although nothing changed. Saving should be all-or-nothing, a blank country should be allowed, and the marker should reflect real unsaved state.

Today saveData calls Sql.deleteCandidateJingli, reads the year with Sql.getYear, and then loops over jingliLists calling Sql.insertCandidateJingli. Each call runs on its own fresh command from DBUTils.getCon(). The try/catch wraps only each insert. If the third insert throws, the delete and the first two inserts are already done, and the method returns false with the rest of the candidate's history gone. If getYear returns no rows, the Rows[0] access throws after the delete, outside any catch. The root cause is that the delete and the inserts are not one unit.

I'll start an OleDbTransaction on the shared connection and give every command in the method that transaction: the delete, the getYear read and each insert. One try/catch wraps all of it, and any exception rolls back and returns false. OleDb probably refuses to run a command on a connection with a pending transaction unless the command's Transaction is set, so each command needs it assigned, not just the first. I still need to check that the Sql helpers run the command they are handed and do not open another one. The alternative the code hints at is catching per insert and retrying or restoring the old rows. That is more code and still leaves gaps, so a transaction is the simpler fix. The sibling forms for academician opinions, key achievements and the basic-info form get the same treatment, which keeps the pattern uniform. MsgUtils.enableFalse stays at the top, and saveFinal still does the matching enableTrue.

The crash when adding an entry is simpler. country.SelectedValue is null when no country is picked, and calling ToString on it throws. I'll store an empty string instead. Country does not look like a required field in that path.

flag5 is the hard part. clear() forces flag5 to Hidden before its list-count check. Save_Click calls saveFinal and then clear(), so even when the save fails the marker disappears and the user thinks the data is stored. Setting the fields to empty inside clear() probably triggers the change handlers that show flag5. So I'll record flag5's visibility at the start of clear() and restore it afterwards, which makes clearing neutral. Hiding then becomes the job of whoever knows the state is clean. saveFinal does it on success, and Reset_Click hides it explicitly after clear(). I'll update the comment above saveFinal/clear in Save_Click, because the old one says clear() hides flag5. The move-down handler sets flag5 Visible before checking whether the selected entry is already last. I'll move that line after the "该项为最后一项，不能下移" early return, so a rejected move leaves the marker alone. The early return for no selection already comes before it.

Edge cases. An empty jingliLists still deletes everything and commits, which matches the current "list replaces stored rows" meaning. Rollback after a connection-level failure could itself throw. I won't add handling for that now, but it's worth noting. xuhao resetting to -1 in clear() is unchanged.

Tests should check these things. A forced failure on a later insert leaves the previously stored entries intact. An empty getYear result also rolls back. Adding with no country selected succeeds and stores an empty country. flag5 stays visible after a failed save and is hidden after a successful one. Reset hides it. Clearing alone does not change it. Moving the last entry down leaves it as it was.